Test steps written in Jira as a table do not come back into TFS as steps. When the rendered HTML of a steps table is converted, no steps come out. Each data row should become one step, and text and whitespace outside the cells should be ignored. This matters because steps edited in Jira have to round-trip to the work item.

Today the base node converter only knows how to turn a node into a string. ConvertChildToString keeps text nodes as they are and otherwise looks up a converter in AvailableNodeConverters by matching the tag name against SupporrtedTags. When nothing matches, it recurses through ConvertStringChildren. There is no walk that fills the StepsModel from a tree of wrappers such as the document, div, table and tbody around the rows. I am adding ConvertStepsModelChildren, which mirrors that walk for the model. It looks only at element children, because stray text between cells must not turn into steps. Any element without a converter is descended into, so unknown wrappers are passed through. I am also pulling the converter lookup into ConverterFor so the two walks cannot drift apart.

The new Container, Tr and Td converters build on this. The TableHandler also drops the whitespace Jira writes between rows and cells, which keeps that whitespace out of the tables in the TFS HTML. A test should pin down that each data row becomes one step, that a header row gives no step, and that a non-numeric Step Id ends up as 0.